Toggling symmetry on X, Y or Z, or scaling a lattice modifier, corrupts its stored size when the modifier has infinite range. The size is supposed to double when symmetry is switched on and halve when it is switched off, and a scale is supposed to grow it by the scale amount, all based on the modifier's own finite size. Instead the result appears to be built from the reported dimensions. Separately, loading a modifier whose saved constraint names an object that no longer exists throws instead of simply loading unconstrained. Both should behave predictably.

The SymmetryX, SymmetryY and SymmetryZ setters adjust the size with compound assignment on the ShapeDimensions property. The increment itself is computed from the raw _shapeDimensions field, as the existing comment requires, but the base of the sum is whatever the ShapeDimensions getter returns. For an infinite-range modifier that getter probably reports something other than the stored finite size, so the value written back through the setter is that reported value plus or minus the delta, and the finite size is lost. Scale has the same pattern, adding targetScaleAmount to ShapeDimensions.

I want the getter out of the read side entirely. Each of these becomes a plain assignment through the ShapeDimensions setter, taking _shapeDimensions as the base and adding or subtracting the same delta as now. I keep writing through the property rather than assigning the field, because the setter probably handles refresh or notification that a direct write to the field would skip. I should still check what the setter does when the modifier is infinite, to confirm it stores the finite value it is given. For finite modifiers nothing changes, since the getter and the field should agree there. The halving on symmetry-off still subtracts half of the already-doubled field value, which returns it to the original size.

The constraint restore calls GameObject.Find with lns.constrainedTo and immediately calls GetComponent on the result. When the named object is missing, Find returns null and that call throws. A null-conditional there passes null into SetConstrainer, and the code right after already describes returning early without recolouring or applying the T value when no constrainer is found. I need to check that SetConstrainer itself accepts null without throwing. Since Find returns a real null rather than a destroyed Unity object, the null-conditional operator behaves correctly here.

Tests should create an infinite-range modifier with a known finite size, toggle each symmetry axis on and off, and assert the stored size doubles and then returns to the original on that axis only. A scale should grow it by exactly the scale amount. Finite modifiers should give the same results as before. A load test should restore a modifier whose constrainedTo names a missing object and expect no exception and no constrainer set.